The copy tab's buttons have field names that don't match what they do. For example, the button labelled "Copier la vidéo vers la PSP" is called moveButton, and the two thumbnail buttons are called openFolderButton and previewButton. This makes the enable/disable logic hard to read and easy to get wrong, and tests have to look controls up by these misleading names. The buttons should be named for their actions: delete video, copy or move to PSP, copy or move to PC, and thumbnail from video or from file.

In this file, one handler runs when a PSP-side item is selected and clears myComputerList's selection. It turns buttons on and off through names like stopButton, moveButton, deleteButton, cancelButton, refreshButton, openFolderButton and previewButton. SetTransferButtonsEnabled toggles most of the same set but leaves previewButton out. The names don't describe the actions. The language-loading code maps copyButton3 through copyButton9 onto these fields, and the French test expects "Copier la vidéo vers la PSP" on moveButton. So the names are probably stale and reading the state logic takes guesswork. I'll rename each field to its real action and keep every enabled value and key mapping exactly as it is, so behaviour stays the same. That includes leaving thumbnailFromFileButton out of SetTransferButtonsEnabled, since previewButton was left out before.

The same rename has to go through everywhere the fields are used. That means the designer declarations and constructions, the matching handler in the PC-list selection code, the language text assignments, and the UI test that looks the control up by name. Anything else that uses these fields, such as event hookups and Click handler bodies, still needs a look so it keeps compiling. The test should check that copyToPspButton shows the copyButton4 text.